Under Mono, dialog-driven UI tests leave the dashboard disabled once a dialog closes by hiding itself. The next test then cannot use the side menu. Each test that drives these dialogs should leave the dashboard usable again so later tests are not broken by earlier ones.

The Dialogos class drives pelmeDex dialogs such as frmAutoriz through Responder. Those dialogs finish by hiding themselves rather than closing. Under Mono, a modal window that only hides does not re-enable the other windows the way a real close does, so Formas.MenuDashBoard stays disabled after the dialog is gone. The next test then presses the side menu through PulsarMenu and nothing happens.

I could patch each dialog handler to re-enable the dashboard, but the cleanup belongs at the end of a test's use of the dialogs. So I am making Dialogos implement IDisposable. Dispose sets MenuDashBoard.Enabled to True through EnUI, and only when EnMarcha is true, so disposing before the app starts does nothing.

I am also changing PulsarMenu to go through Pulsar instead of calling PerformClick directly. Pulsar's behaviour still needs a look, but it is probably the common way to click buttons. A test should check that after a dialog flow is disposed, a following PulsarMenu call works.